The material-document analysis report ("a-analmatdok", "Po art") has no test for the packaging view. When the AmbalPoDok configuration is set to "D" and the "Ambalaza" option is ticked, the report should list unit 97's May 2029 packaging: the 4 crates 970009 from receipt 9701 (2 kg). This needs a test so the path is not broken without anyone noticing.

The IzvMater3OpcTests class already drives several report screens through Sql.VoEkran with PodgOpst. The pattern is to enter the unit, set the dates, tick options, display the report, then read rows with VoPregled. The checks are no messages, no new failures in Neuspesni, and exact row strings. None of these tests covers the packaging-by-document branch, which only applies when the AmbalPoDok config is "D" and chAmbPoDok is checked. A regression there would go unseen.

I'll add a Fact that sets Konfig("AmbalPoDok", "D") and resets it to Nothing in a Finally block, so a failure cannot leak config into other tests. It fills txtOrgEd with "97", calls Datumi, ticks chArtikli and chAmbPoDok, and calls Prikazi(p, False). It reads the columns Sifra_Amb, Vlez, Izlez and Tezina. The expected result is a single row "970009 4 0 2": four crates in, none out, weight 2. I should check that the fixture really has receipt 9701 with those crates in the Datumi range, and that those column names exist in the packaging grid. The assertions on Poraki being empty and Neuspesni being unchanged stay the same as in the other tests.